When a stored annotation differs from the option labels only by surrounding whitespace, the editor falls back to the first option. It also reports the annotation as changed even when the user touched nothing. The existing annotation should be matched tolerantly, and the changed flag should only show real edits.

Right now the constructor looks up the incoming annotation in _annotations with a case-insensitive exact comparison. A label with a trailing or leading space therefore misses. FindIndex returns -1 and Math.Max clamps it to 0, so _annotation silently becomes the first option. Separately, IsAnnotationChanged compares EffectiveAnnotation, which is already mapped through EffectiveAnnotationFromLabel, against the raw Record.OriginalAnnotation. Whenever the label and its effective value differ, a record nobody edited looks dirty.

I'll trim both sides inside the lookup predicate, using null-conditional calls so null entries or a null annotation don't throw. I'll also run OriginalAnnotation through EffectiveAnnotationFromLabel so that both sides of the comparison are in the same form. That assumes EffectiveAnnotationFromLabel handles the raw stored value, including null; this still needs a check. Tests should cover two cases. A padded or differently-cased original should select the matching option. An unmodified record should report IsAnnotationChanged as false.